The batch drawing routine that exports horseshoe tunnel profiles to DXF is hard to read because several local names say something other than what the values are. The layers are called layer1 to layer5. The polyline placed on the "scan" layer is named as if it were track data. The number passed as the dimension offset is called a text height. The two points averaged into the profile centre carry roof and bottom names. I want these names to match what the values mean, so the code can be maintained without misreading it. The DXF output must stay exactly the same.

The routine builds a netDxf document and adds five layers: "scan", "track", "lable", "guage" in red, and "tunnel" in cyan. It then lays out one profile per grid cell. Everything works, but the names mislead. The layers are held in layer1 to layer5, so at each use I have to look back to see which layer is which. Later the code builds a list of vertices from the profile array, wraps it in an LwPolyline and assigns it to the "scan" layer, yet the variables are trackVertexList and trackPolyline. That is confusing, because the same block has just added a point on the real "track" layer.

The width and height markings in the same area have a similar problem. A value of 0.2 is stored in textHeight and passed as the second argument to the AlignedDimension and LinearDimension constructors. In netDxf that argument is the distance between the dimension line and the measured line. It does not set the text size. Anyone who wants to make the labels bigger would change the wrong thing. Calling it dimensionOffset says what it does.

The call to LoadTotalStationHorseshoeProfile returns two Point2D out values, bottomMidPoint and roofMidPoint, and their midpoint is used as the centre for the rest of the sheet. As I understand the method, those two outputs are the left and right track points, so leftTrackPoint and rightTrackPoint describe them better. In C#, out-argument names at a call site are just new locals, so this does not touch the method signature. I still need to check the method's declaration and body to be sure the fourth and fifth out parameters really are the track points in that order, so I don't bring in a new wrong name. The centre formula itself stays the same: it still averages X and Y of the two points.

I am only renaming variables. I could also fix the layer name strings "lable" and "guage", but those strings are written into the DXF file. Drawings or tools downstream probably look layers up by those exact names. The code itself already looks up "track" and "scan" by string with FirstOrDefault, so I leave every string literal alone. I name the variables lableLayer and guageLayer so they line up with the strings one to one, even though the spelling is odd. The colours, the 0.2 value and the constructor arguments also stay as they are. Each renamed local is only used within the method, but I will rebuild to make sure every reference was updated. That includes any later uses of the layer variables or the centre points beyond the blocks I am editing.

One edge case worth noting: the loop bound profile?.Length / 2 - 2 and the null-conditional on profile are unchanged. Any behaviour for a null profile stays the same. This refactor should not change that quietly, so I leave it alone.

For testing, the useful check is that nothing observable changes. I would run the export on the same set of input files before and after the rename. Then I compare the resulting DXF documents: the same layers with the same names and colours, the same number of entities on each layer, the same polyline vertices, and the same offsets on each dimension. If there are existing tests for this export, they should pass without changes.